The UI manager's screen methods for the main, game, pause and rebirth screens all require an object argument, even though callers usually have nothing to pass. Calling them without a payload should work, so other code doesn't have to write showMainUI(null) everywhere.

Right now showMainUI, showGameUI, showPauseUI and showRebirthUI each take an object _data parameter. In the bodies I can see, none of them read it. They dispose the current screens, and showMainUI also cancels pending invokes on the GameManager_IXBEDOR, before building a new UI object. The signature probably exists so these methods fit a callback or event shape that passes one data argument. Direct callers still have to invent a null. Giving the parameter a default of null lets both styles compile. Removing the parameter is not an option, because that would break any delegate or event wiring that expects a one-argument method.

One thing to keep in mind: a default value does not change the method's delegate signature. Existing subscriptions stay valid, and call sites elsewhere can then drop their explicit nulls. The part of showGameUI past the constructor still needs a check that it doesn't use _data. A test should show that calling each method with no argument builds the right screen, just as passing null does.